Battle code in other places refers to battle values that BattleManager does not define yet, so the battle screen does not build. It needs a high‑level boss battle kind and an automatic choice next to the zako/boss ones. It needs the party, enemy and total counts as plain ints, and names for the fairy roulette kinds. It also needs names for the commands that medals fire. These values should come from the existing enums and command ids, not be restated as separate numbers.

BattleManager already has an enum of NONE, GOLD_ROUTE and LIMITED_BTL, plus one of DEFAULT, ZAKO, ZAKOBOSS and BOSS. The callers want one more entry in each. The high‑level boss entry should be pinned to 4 rather than take the next implicit value, 3. It is probably matched against a number stored elsewhere, which still needs a look to confirm. AUTO goes at the end of the second enum so the existing members keep their values, and it becomes 4 there. The counts should be const ints cast from NUM.PARTY, NUM.ENEMY and NUM.TOTAL. That way callers can use them as array sizes without a cast, and NUM stays the one source.

For the roulette I want a small enum of NORMAL, EVENT and RISK for the _type argument of AddEventFairyRoulette. I'll document that the event‑drop and risk kinds do not let play go on after the result. The medal commands go in a uint enum whose members are set straight from DEF_BTL_CMD_DEF: PLAYER_ATTACK, SKILL_RED_GUARD_BREAK and ATTACK_FEVER. This only builds if those are compile‑time constants that fit in uint, so I must check that. A new Constants class covers the other medal commands and the sounds. The other battle files that take these names must still be reviewed. A test should pin HIGH_LVBOSS to 4 and check that the three counts equal the NUM values. It should also check that each reserved command equals its DEF_BTL_CMD_DEF id.